The Death Protection and Blood Power glyphs currently spend the player's mana the moment they are used, even though their effect only comes into play later. They should take mana only when the effect is actually applied, so that mana is not lost up front.

Both glyph constructors pass their costs to the GlyphItem base, give the load event type (LoadDeathProtectionGlyphEvent, LoadBloodPowerGlyphEvent) and set description and useType to Player. Nothing marks them as different from other glyphs, so they probably fall into the base class's default of taking mana as soon as the glyph is used. That does not fit effects that arm and wait, such as protection against death. I want a base-class setting, spendManaImmediately, that defaults to the current behaviour. These two glyphs set it to false in their constructors. A per-glyph flag is simpler than overriding the use method in each subclass, and it leaves every other glyph untouched.

GlyphItem needs the field, and its use path has to skip the charge when the field is false. Each glyph's load event, or its effect handler, then has to charge the mana at the point where the effect really fires. I still need to check what happens if the player lacks mana at that point. Tests should show that using either glyph leaves mana unchanged, that mana drops once the effect triggers, and that other glyphs still charge on use.